The report grid's colored cell rendering leaks GDI brushes. Every cell paint that gets a custom row color leaves a brush undisposed, so GDI handle usage keeps growing while reports are scrolled, zoomed or repainted. Brushes created for a paint call should be released once painting is finished.

The column style's Paint override asks _getRowColor for a color for rowNum and HeaderText. The body of the try block probably reassigns backBrush and foreBrush to new brushes in that color. The finally block then hands whatever the parameters hold to base.Paint and never frees them, so each custom-colored cell paint leaks brush handles. Other report code is getting the same cleanup for Graphics, StringFormat and replaced fonts.

I can't dispose the parameters unconditionally. When no custom color applies, or when _getRowColor throws before any reassignment, the parameters still hold the grid's own brushes, and disposing those would break later painting. So I capture the incoming brushes at entry. After base.Paint, I dispose each brush only if it no longer matches its captured original. This handles each brush separately, so replacing only one of them still works. Because the cleanup sits in finally, a brush created before an exception is freed as well. A test should repaint many colored rows and check that GDI handle counts stay flat, and that uncolored cells still paint with the grid's brushes afterwards.